Callers such as family programming need to program an ECG with an empty unlock code instead of the supplied one, and to generate the DALI command stream without a connected device actually being checked. Today the programming entry point offers neither option, and every caller must pass disableFamilyProgramming explicitly even when the usual value is wanted.

In the interface, ProgramConfiguration takes the settings, the ECG description, the programming mode, a required disableFamilyProgramming, and an optional broadcast that defaults to true. There is no way to ask for an empty unlock code or for command generation only, so callers would have to build those themselves. I want to add two optional flags, emptyPassword and isCommandGeneration, both defaulting to false, and give disableFamilyProgramming a default of false. Making them optional keeps existing call sites compiling and behaving as before. I am extending this signature rather than adding another overload because the overload with verifyType already exists, and a third one would only make ambiguity worse.

Every implementer has to take the same signature, although C# does not require it to repeat the same defaults. One of them should switch on the DALI command-stream export when isCommandGeneration is set, and should pass string.Empty in place of unlockCode when emptyPassword is set. The other implementations will probably only take the new parameters for now. I still need to check the verifyType overload for consistency. A test should confirm that emptyPassword sends an empty code onward, and that omitting the new arguments leaves behaviour unchanged.